The private helper that checks whether a window has a usable animator is called IsAnimatorPlaying, but it only checks that the animator exists, is active and enabled, and has a controller. It never checks for playback. The misleading name makes the open, close and wait logic hard to read. Rename it so the name says what it checks, with no change in behaviour.

IsAnimatorPlaying returns true when _animator is non-null, isActiveAndEnabled, and has a runtimeAnimatorController. Nothing in it looks at playback state. Yet EndOpening uses it to decide whether to fire OPEN_TRIGGER, the closing path uses it together with activeInHierarchy before firing CLOSE_TRIGGER and waiting, and the wait coroutine loops on it along with IsInTransition and normalizedTime < 1f. In that loop the name is actively misleading, because the actual "still playing" test is the normalizedTime and transition part, not the helper. I'll call it HasAnimation. That reads correctly at every call site and leaves the body alone.

I prefer a rename over changing the body to really detect playback, because the callers need a capability check, not a state check. Triggering OPEN_TRIGGER only when something is already playing would be wrong. The method is private, so only the call sites in this class need updating. Behaviour is unchanged, so existing open and close tests should pass as they are.